The drive-listing code works, but it is harder to read than it should be. Two methods name their return collection `out2`, which reads like a leftover and says nothing about what it holds. The file also imports a namespace it does not seem to need, which suggests a dependency that may not really be there. The used-fraction property also carries a redundant cast. I want the file tidied so its names and imports say what the code does. Behaviour must not change: drive listing, ordering and disk specs should come out exactly as before.

The file has two builders that share a pattern. `List()` gathers a `DriveSummary` for each drive from `DriveInfo.GetDrives()`. It returns early and empty if enumeration throws `IOException` or `UnauthorizedAccessException`. It skips drives whose `Total` is zero or less, and it sorts the system drive first, then the rest by root with `OrdinalIgnoreCase`. `Specs()` queries `MSFT_Partition` and `MSFT_PhysicalDisk` through `Wmi.Query` and builds a case-insensitive dictionary from drive letter to `DiskSpec`. Both name their result `out2`. The name is unclear and, given the `out s` argument to `TryGetValue` close by, easy to misread. I'm renaming it to `result` in both methods, including every early return. A rename is enough here: no caller sees a local name.

The `using System.Management;` line looks unused. WMI access goes through `Wmi.Query`, which probably lives in `LanmeLio.Kit` and hands back plain `List<Dictionary<string, object>>` values. Nothing in the visible code names a `ManagementObject` or any similar type directly. Before I remove the import I need to scan the parts of the file I'm not editing for any `System.Management` type, because a missed one would break the build. If the project reference is still needed, it is probably because the helper uses it, not this file. I'm leaving the reference alone and only dropping the import.

In `UsedFraction`, `(double)Used / (double)Total` casts both operands. Once `Used` is a double, C# promotes `Total` to double anyway, so the second cast adds nothing. The `Total <= 0 ? 0 : ...` guard stays exactly as it is, so a zero or negative total still gives 0 and there is still no division by zero. The arithmetic result is identical. I'm deliberately not casting only `Total`, or swapping to another form such as multiplying by 1.0. The goal is the smallest edit that reads clearly.

I'm not taking the chance to restructure anything else. It would be tempting to fold the duplicate catch clauses into one filter, or to change how `Specs()` resolves a letter shared by several partitions, where the last one still wins. Either would mix behaviour changes into what should be a pure cleanup and make the change harder to review. Skipping the disk query when there are no partitions, and matching `DiskNumber` against `DeviceId` as text, both stay untouched.

Nothing outside this file should have to change, since every edit is internal. For tests, the aim is to pin down that behaviour does not change. `UsedFraction` should return 0 for zero and negative totals and the exact ratio otherwise. `List()` should still put the system drive first, then the other drives ordered by root ignoring case, with zero-capacity drives left out. If `Specs()` can be fed fake partition and disk rows, it should still map by letter case-insensitively and return empty when no partitions come back. A clean build is the main check that the import was truly unused.